The shape class exposes vertex X coordinates through an accessor named just "Data", while Y coordinates go through "DataY". In the line-joining routine of the main form, which chains separate lines into one and checks that vertices stay collinear, this asymmetry makes expressions like "TermX - .Data(j)" read as if they used some generic value rather than the X coordinate. The X accessor should be renamed to the obvious counterpart of DataY, and every caller moved over, so this routine compiles against it and behaves exactly as before.

The joining routine builds a chain in mfLine2. It first copies every vertex of the starting line into it and marks that line Operated. It then looks for the nearest unjoined candidate at either end of the chain. Each vertex goes in through AddData or InsertData(0, …), always as the pair .Data(i), .DataY(i). So Data carries the X coordinate and DataY the Y, and the two names don't match.

The shape's X accessor is getting the name DataX to pair with DataY. The same rename is going through other parts of the project: the group-copy code in the module, the log-scale transforms, the area-extraction code and the guide-splitting code all move from .Data to .DataX. This routine has to follow, or it stops compiling once the old member is gone. This is a rename only. Every argument keeps its index, its sign and its place in the expression, so the joined geometry should come out identical.

The sensitive spots are the four collinearity checks under bOneLine. Each one calls Angle with two vectors that start at a candidate vertex j. At the chain's end, the vectors point to (TermX, TermY) and to the point at nPos, which is DataCount - 2. At the chain's start, they point to (StartX, StartY) and to point 1. If the absolute angle exceeds 0.001 for any j, r is set to nLimit and the candidate is ruled out, because r < nMin can never hold. In each call I only swap .Data(j) for .DataX(j) in the two X components and leave the Y components alone. The expressions mfLine2(nPos) and mfLine2(1) use the object's default indexer rather than the Data name, so I leave them as they are. I still want to confirm that this default member keeps returning X after the rename. If it was tied to Data, it needs re-pointing in the class itself.

The copy loops stay exactly as they are apart from the name. When nType is 0, the shared endpoint is skipped. Appending at the end starts at index 1, or walks from DataCount - 2 down to 0 when the candidate is reversed. Inserting at the front walks from DataCount - 2 down to 0, or runs from 1 upward in the reversed case. Otherwise every vertex is copied, from 0 to DataCount - 1 or the reverse, so the gap becomes a short segment. The order of InsertData(0, …) calls decides the final point order, so I keep the loop bounds and Step -1 untouched.

I considered keeping Data as an alias that forwards to DataX, so call sites could move gradually. But the other files are being converted in the same sweep, and an alias would keep the asymmetry alive. So I'll convert this file fully and then search the project for any remaining ".Data(" calls on shapes. I have to be careful not to catch unrelated members whose names start with Data, such as DataCount and DataY. The MfCollection.Item(MfPage) to MfCollection(MfPage) shortening elsewhere looks like cleanup in the same pass and doesn't touch this routine.

A test should join a few collinear segments in each orientation: end-to-start, end-to-end reversed, start-to-end and start-to-start. It should check that the resulting vertex list, and StartX/StartY where they are reassigned, match what the routine produced before the rename. It should also include a bent candidate with bOneLine set, to confirm it is still rejected, and nType 0 versus nonzero cases, to confirm the shared vertex is dropped or kept as before.